When the serialized audio or video block data is built, long descriptor lists come out corrupted. The length field for each block has only 5 bits, and the current code masks the total length to fit. With 11 audio descriptors the header claims 1 byte while 33 bytes follow. With exactly 32 video modes the whole video block is silently dropped. Long lists should instead be written as several valid blocks, so the output can be parsed and nothing is truncated or lost.

Right now the audio block length is computed as AudioDataList.Count() * 3 masked with 0x1F, and the video length as VideoDataList.Count() masked with 0x1F. A single header byte is emitted with that value, and then every descriptor in the list is appended regardless. Once the true length passes 31, the header no longer matches the payload. Eleven audio descriptors give a header length of 1 followed by 33 bytes. Thirty-two video modes give 0, so the `dataSize > 0` check skips the block entirely. The comments even describe this as expected behaviour, which is the bug.

The fix is to emit multiple blocks of the same tag, each small enough for the 5-bit field. For audio, each descriptor is 3 bytes, so a chunk can hold at most 10 (30 bytes). For video, each mode is 1 byte, so a chunk holds up to 31. I'll loop over the list in steps of the chunk size and use Skip/Take to get the slice. The header is computed from the slice count and the same slice is iterated for the payload, so header and payload always agree. Rejecting or truncating long lists would lose data, so splitting is the better choice. I'll keep the existing mask and `dataSize > 0` check. They are now redundant, since a slice is never empty and never exceeds 31 bytes, but they are harmless. The empty-list case still writes no block because the loop body never runs.

Tests should cover 10 and 11 audio descriptors (one block of 30 versus blocks of 30 and 3), and 31, 32 and 62 video modes. They should check that each header byte's low 5 bits match the bytes that follow, and that an empty list writes nothing. Whatever reads this data back probably also needs a look, to confirm it handles repeated blocks with the same tag.